In the asset-service adapter that turns remote assets into local models, the name `Blockchain` must always mean the local assets enum. Today it can bind to a different `Blockchain` type, which breaks the build or maps chains wrongly. Fix the name lookup without renaming the enum.

Right now the adapter declares `Blockchain` as a using alias at the top of the file, before the file-scoped namespace `DorvoVan.UI.State.Features.Global.Assets.Adapters`. In C#, names declared in the enclosing namespaces are looked up before aliases at the compilation-unit level. So a `Blockchain` type in one of the parent `DorvoVan.UI.State...` namespaces would probably shadow the alias. That would leave the adapter's references pointing at the wrong type. The `Constants` file has the same top-level alias, and many other files rely on the same name.

The fix is to place the alias inside the namespace declaration. It then binds in the innermost scope and wins over any same-named type in a containing namespace. Renaming the enum or fully qualifying every use would touch far more code. The same move applies to `Constants`, the models, actions, stores, builders and services that use `Blockchain`, including the two files with block-style namespaces. The main check is that the project compiles. A test should also pin down that the converted `LocalAsset` carries the expected enum values.